The ramp launch speed in the player controller spells out the degrees-to-radians conversion by hand, multiplying 32.2 by π cast to float and dividing by 180. It should use the engine's standard conversion instead, so the intent is clear and ramp angle math reads the same everywhere.

Right now, when the runner hits a ramp and isn't in the other branch, verticalSpeed is set to the tangent of 32.2 degrees times 45% of runSpeed. When boosting, that base is first scaled to 75%. The angle goes into radians through (float)System.Math.PI / 180f, which reaches into System.Math and casts from double just to get a constant that Mathf.Deg2Rad already gives. The ramp movement code elsewhere in PlayerController does the same thing with Math.PI, so I'll switch both to Mathf.Deg2Rad and keep the two ramp paths consistent.

I don't want to pull the tangent out into a cached constant. Swapping only the conversion keeps the expression recognisable next to the comment about the 32.2 degree ramp. Deg2Rad is a float constant equal to π/180, so any difference comes only from float rounding in how the product is formed, and it should be negligible. The boosting branch and the 0.45/0.75 factors stay as they are. A test could assert that the launch verticalSpeed for a known runSpeed, boosted and unboosted, matches the expected tangent product within a small tolerance.